The private enum in the BelneVel.Browser plugin that numbers the browser commands is named "MP". The name says nothing about what it holds, so anyone reading the command registration has to look up the enum to understand it. It should get a descriptive name. The command ids the host sends must not change.

The enum holds the command ids the plugin registers: MoveBack is 11, and MoveNext and AdressBar follow it implicitly. Its doc comment stresses that renumbering changes which id the host must send for each key. Its only uses are the three CommandItem constructions in thisPlugIn.Commands.AddRange, each cast to short. "MP" is an unclear abbreviation, and at the call sites it does not read as "command id". I'll rename it to CommandId. A rename keeps the member order and the explicit 11 start, so the ids the host sees stay the same. Renumbering or reordering would break that, so I'm not touching the members.

The enum is private, so the only references should be in this file. Still, I'll search the project for any leftover "MP." use. I'll leave the misspelled AdressBar member as it is. A test should check that MoveBack, MoveNext and AdressBar still map to 11, 12 and 13.